The heist loadout screen in the built main menu has no way to buy the "unlock all guns" offer. The upgrade manager already exposes the purchase call, but nothing on the loadout screen reaches it. Players who want every gun at once have no button for it. Add an offer button to the loadout screen that starts that purchase, and hide it for players who already own the unlock. Also tidy the file's header notes about which containers the heist shop uses, since they have grown long and partly repeat what the heist shop builder already does.

Right now the menu setup wires the chapter arrows into the FTUE and then calls `BuildHeistShop(canvas)`, and that ends the setup. The header comment lists the inactive containers the heist shop needs: HeistLoadoutScreen, WeaponUpgradePanel, WeaponShowCasePanel and HeistShopScreen. It also spells out each MainMenuFTUE loadout step and the chapters lookup for WeaponSelctionManager. The loadout screen has a back button but no purchase entry point, even though `WeaponLoadOutManager.PurchaseInapp` exists. The header already warns that `WeaponLoadOutManager.instance` must be awake when `IAPMainMenu.FullyUpgradeAnyWeapon` runs.

I'll add the button after `BuildHeistShop`, because only then does the upgrade manager exist. I look up the manager with `canvas.GetComponentInChildren<WeaponLoadOutManager>(true)`. The `true` matters because the panels start inactive. If the lookup returns null, I skip the offer instead of throwing. The button uses the existing `HeistTap` helper under `loadout.transform`. I still need to confirm that `loadout` in this method is the HeistLoadoutScreen transform. Its click calls `upgrades.PurchaseInapp` with the unlock-all-guns product id. The lambda captures the manager directly, so I don't depend on the singleton being awake at click time. I prefer calling the manager already in the hierarchy over adding a separate purchase path. That keeps one route for the purchase.

To hide the offer once it is owned, I'll reuse the project's `InvokeEvents` component set to the "UnlockAllGuns" preference. Its enable events deactivate the button. Both event fields are set to fresh `UnityEvent`s so neither is null when the component fires. A hand-written visibility check would duplicate what `InvokeEvents` already does elsewhere. I'll also shorten the header. It now names the containers, records the new offer button and its purchase call, and says that `BuildHeistShop` (in Scenes.HeistShop.cs) fills the FTUE loadout steps and the chapters.

A test should open the loadout from LoadOutButton and find UnlockAllGunsOfferButton there. Tapping it should reach `PurchaseInapp` without errors. With the unlock preference set, the offer should not be shown. The existing loadout flow must still behave the same: the weapon list, slot filling and the RunButton's interactable state. That flow is probably covered by the J25 loadout test.